The world-level test classes start up the game in different ways. Some build and tear down their own boot for every single test, while others take it as a shared class-level resource, and they drive the frame loop through whatever boot instance they happen to hold. The event test for the Spring Bay egg hunt is one of the per-test ones. It should run on the same shared, once-per-class boot as the other world tests, and it should step frames the same way they do. That keeps the suite consistent and avoids paying for a full world boot on every test.

Right now `WorldEventTests` implements `IDisposable`. It constructs a `WorldBoot` in a field, disposes it in `Dispose`, and routes its waits through a private `RunUntil(Func<bool>, int)` that simply forwards to `mBoot.RunUntil`. Because xUnit creates a fresh instance of the test class for each `[Fact]`, every test in this class gets its own boot and its own teardown. `ItemsShopsTests`, by contrast, already declares `IClassFixture<WorldBoot>`. So the suite currently mixes two lifetimes for what is really one game process.

That second point is the real cause. The test's own comment says a hunt spawned by an earlier session of this process outlives its logout, which is why it clears the active `WorldEvent` quest if `spawned` is already set. Game state is process-wide singletons: `QuestManager.Instance`, `ZoneManager.Instance`, `UIManager.Instance`. A boot is therefore not an isolated object that one test can own, and holding it in a per-test field gives a misleading sense of isolation. I am making the frame-stepping helpers on `WorldBoot` static (`RunUntil`, and `Type`, which the other tests use). Tests then call them directly, and the fixture exists only to own the boot's lifetime for the class.

I prefer the class fixture to keeping `IDisposable` with static calls. xUnit then handles construction and disposal once per class, and every world test reads the same way. I don't want a collection fixture shared across classes either. Several tests move the player (zone travel, the map's Visit), and sharing one boot across classes would let that leak between them. This is also why `ZoneMapTests` has to be split into a separate class for its Visit test: with a class fixture its two facts would share a boot, and the map test leaves the player in Spring Bay. For `WorldEventTests` the only fact in the class is this one, so it needs no split. I should check that no other fact in the class depends on a fresh boot.

Once this is done, the private `RunUntil` wrapper and the `Dispose` method go away, along with the `mBoot` field. The `using System` directive existed only for `IDisposable` and `Func`, so it can go. `using UnityEngine` also goes: the remaining helpers, `Text`, `Widget` and `Eggs`, work through the game's own UI and manager types, and nothing left in the file seems to need it, though the compiler will confirm. Every wait becomes `WorldBoot.RunUntil(...)` with the same predicate and the same frame budgets (600, 1500, 600, 300 and so on), so the timing behaviour is unchanged. `ZonesPeopleTests.Landed()` stays a static call as before.

For the other files: `ItemsShopsTests` switches from `world.RunUntil` to the static call. `ZoneMapTests` and `MobQuestTests` get the same fixture conversion. Any remaining class that still news up its own `WorldBoot` or forwards through a private helper needs the same treatment, or it will not compile once the members are static. The `WorldBoot` fixture itself needs a public parameterless constructor for xUnit and must still dispose cleanly at the end of the class. I also want to look at whether `RunUntil` has a default frame count, since `ItemsShopsTests` calls it with just a predicate.

The test keeps pinning down the same behaviour:
- The event counter reads 44 before travelling and 45 after clicking an egg, with three eggs dropping to two.
- The timer matches the minutes-and-seconds pattern.
- The redeem window lists all nine awards, and redeeming zeroes both counters and disables `RedeemBtn1`.
- Closing the window restores the HUD with `[HomeBtn]` on screen.

What the conversion adds is that these assertions still hold when the boot comes from the fixture rather than the constructor. The guard that clears a leftover spawned hunt stays, because process state can still outlive a boot.